Several tests in this test class need to run one phone action while the portal host is unreachable, and each one spells out the same steps by hand: take the portal off line, do the action, and restore it in a finally block. Four copies of this boilerplate make the tests harder to read and easy to get wrong, for example by forgetting to bring the portal back on line. I want these tests to say in one line "do this command while the portal is off line", with the portal always restored afterwards. Test behaviour must stay the same.

Right now four tests repeat one pattern. They call portal.Offline("portal.example", true), run a single phone.Do with some command inside a try block, and call portal.Offline("portal.example", false) in the finally block. The commands differ: "click ivSubmit" appears twice, then "item Tabs 4" and "click btnNextSession". Three of the tests keep the returned screen. Two of them declare a bare `string screen;` before the try, only so the value can be assigned inside it. The btnNextSession test throws the screen away. Apart from that the shape is the same each time, so a helper can replace every copy.

I'll add an instance method on the test class, next to the other small helpers such as Persian and Row. It takes the Phone and the command string and returns the screen string. It has to be an instance method, not static like its neighbours, because it uses the portal field. Inside it keeps the try/finally: the portal goes off line before the call, and the finally brings it back even if phone.Do throws. Without that, one failing test could leave the portal unreachable for the tests after it. Returning the value straight from inside the try is fine, because the finally still runs before the method returns.

I considered a more general helper that takes a delegate or an IDisposable scope for the offline state. That would cover cases with several actions. Every current use does exactly one phone.Do, though, so a method that takes the command string keeps the call sites shortest. It also lets the declare-then-assign variables turn into `var screen = Offline(...)`. The host name "portal.example" stays fixed inside the helper because every caller uses that same value. I'm leaving the other portal calls alone, such as portal.Output and portal.Printed, since they are not part of this pattern.

At the call sites, the first test already has a screen variable from an earlier click, so it just reassigns it. The tab test and the final-score test declare it with var. The btnNextSession test calls the helper and ignores the result, as it ignored phone.Do's result before. Each test keeps its asserts in the same order as today.

No new test is needed, since this is a refactor. The existing tests should still pass unchanged: the offline error dialog "Could not connect to the server.", the "The data was stored offline." message with one HL_FINAL_SCORE.json file left behind, the tab screen with no crash, and the roll call that gets saved after the portal comes back.